The related-table editor's count shows how many search results happen to be loaded, not how many related records actually exist. When the search hits its result limit, the number shown is too low and misleads users. It should show the true total of matching related records.

Right now `RelatedTableEditor` builds its `SearchViewModel` with `CanResultsBeSelected` and an affixed form filter. It then passes `SearchViewModel.SearchResults.Count` to `UpdateDisplayValue`. That count is only the loaded page. Once the search limit is hit, the display undercounts. The search view model probably already has a way to fetch a total count when the limit is reached, so I'll turn on `FetchTotalResultCountIfLimitHit` and read `TotalResultCount`. I won't page through every result, because that means loading records only to count them. `TotalResultCount` is nullable, probably null when the limit isn't hit or the count hasn't arrived yet, so I fall back to `SearchResults.Count`. I cast to int, which assumes the total fits in an int.

Separately, the `Dispose(disposing)` override returns early when `SearchViewModel` is null without calling `base.Dispose`, so base cleanup is skipped. I'll add that call before the return. Tests should check that the display uses the total when it is present, uses the loaded count when it is null, and that disposing an editor with no view model still runs base disposal.